Several command-bar and internal UI files refer to the menu shadow window, custom tooltip and drag operation through terse alias names such as JNSCV, JNSCY and JNSDK. Readers cannot tell what these aliases mean. The code should use the real type names, with no change in behaviour.

In this file, the popup menu's shadow field popupShadow is declared as JNSCV. The same name is used where the shadow is created: when none exists yet and ThemeSupport.c() is true, it is built, given cbc, and positioned with a(). JNSCV is only an alias for Janus.Windows.UI.Internal.MenuShadowWindow, declared with a using directive in another file. So I want the field type and the constructor call to name MenuShadowWindow directly. The lazy creation and the theme check stay exactly as they are. This file sits in Janus.Windows.UI.CommandBars, so it probably needs access to the Internal namespace. I still need to confirm an import or some other route makes MenuShadowWindow resolve here.

I'm choosing to replace every alias use rather than keep the alias directives. Once each file that used JNSCV, JNSCY or JNSDK uses the real names instead, those alias lines can go. The change has to land together across the other files: the Internal control that owns bze and cay, CustomizeForm, the edit-control button's tooltip field, and the command bar's DragOperation usage. A few comments mention the old names and should be updated too. Behaviour does not change, so the real test is a clean build. A quick check that themed popup menus still show their shadow would confirm nothing resolved to a different type.